Importing a fiscalized invoice from its QR code fails when a line's VAT rate has no matching tariff in the book's tariff table. It fails, for example, on a 15 % line when P5 is missing. Such an invoice should still import, with that tax line left without a tariff and account.

In the rate-handling branch that comes just before the `porez.Stopa > 5M` case, a tariff record `stop` is looked up for the tax line. Inside a block that probably checks whether it was found, `porez.Tarifa` and `porez.Konto` are set from it. Right after that block, the same two assignments are repeated without any guard. When the lookup finds nothing, `stop` is null and that repeat dereferences it, so `ParsirajParametre` throws instead of parsing. The same pattern appears in two places, and both need the same treatment.

I am switching the unguarded pair to null-conditional access rather than deleting it. That way a missing tariff explicitly yields null `Tarifa` and `Konto` instead of leaving whatever the line held before. The guarded block stays as it is. The test should rename P5 in `Tarife`, parse a QR invoice containing a 15 % line, and assert that parsing returns true and that the single 15 % tax line has a null `Tarifa`. It should then restore the tariff name.